The summary comments on several form classes (AccountReportForm, InventoryForm3, MainForm2 and their other partial files) say things like "which no file holds" and "typed from their uses", which is confusing. The comments should plainly state what each file contains.

Today the summary on AccountReportForm's constructor and designer partial lists what the file creates: controls, views, lists and commands, the data sets LoadReportData loads, the drop-down lists of its two grid hosts, and the events for its handlers. But it frames all of this as code "which no file holds", says the members are "typed from their uses" and that their layout and captions "are in no file". It then points to AccountReportForm.Join.cs as holding the steps "no file holds". That wording contradicts itself, since this file plainly holds the code. It also tells a reader nothing useful about the class.

I want to keep the content lists and only reword them. They help readers find things, and the pointer to the Join.cs file still matters, so the doc becomes "Its other steps are in …". I'll keep the note that layout and captions aren't included, as a simple parenthetical. The same phrasing is in AccountReportForm's steps partial, InventoryForm3 and MainForm2, so I'll fix those the same way. Other forms probably share it, so I'll search for "no file holds". This changes only comments, so behaviour and the build should stay the same. There is nothing for a test to check beyond the project still compiling.